In the itinerary details screen, the modes that decide which value-tag labels to show are named after a layout (two prices, multiline, basic) rather than after the tag they serve. That makes it hard to see which offer tag maps to which mode. I want these modes named after the tag kinds: a sale tag with was/now prices, a save-money tag with a short description, and a plain tag that shows only its title. What appears on screen for each tag must not change. While in the file, I also want its unused import dropped.

Right now the tag-binding code checks the offer's value tag by type. A SaleOfferDetailsValueTag selects TagType.TwoPrice. A SaveMoneyOfferDetailsValueTag selects TagType.Multiline and fills TxtValueTagMultiline with its TagShortDescription. Any other BaseOfferDetailsValueTag selects TagType.Basic. SetupValueTagLabels then hides LayoutValueTagLabels entirely for Basic, shows the was/new price views only for TwoPrice, and shows the multiline view only for Multiline. The behaviour is fine. The names are the problem: they describe a shape, so a reader has to trace the branches to learn that "TwoPrice" means the sale tag.

I'm renaming the members to Sale, Save and OnlyTag so each names the tag it belongs to. Each branch and each visibility check keeps exactly the same pairing as before, just under the new name. I considered changing SetupValueTagLabels to take the tag object itself and switch on its type. That would tie the view setup to the model classes, and it would lose the small enum that keeps the visibility rules together, so I keep the enum. The comment above the label row still fits OnlyTag, which shows only the title. The Core.BL.Utils import is unused here, so I remove it. This follows the same cleanup going on in neighbouring fragments.

I still need to find where TagType is declared and rename its members there. I also need to check that nothing else in the project refers to the old names, since everything has to move together or the build breaks. The order of the type checks matters: the catch-all BaseOfferDetailsValueTag branch must stay last, because the sale and save-money tags probably derive from it and would otherwise fall into the title-only case.

A test, or a quick manual pass, should confirm the visibility for each tag kind. A sale tag shows both price views and hides the multiline view. A save-money tag shows only the multiline view with its short description. A plain tag hides the whole label row.